When two navigation instances have nodes at the same position, they end up sharing a single node object. The second instance gets back the first one's node, which still carries the wrong instance ID and Delta. Each navigation instance should have its own nodes, so that separate grids or meshes do not corrupt each other.

Today NavNode.Create looks up a static NodeMap that is keyed only by Vector2 position. If any instance has already created a node at that position, the existing node comes back unchanged. Its instanceID and Delta stay whatever the first caller set, and any neighbour links or state on it are probably shared too. The doc comments even describe this as the current behaviour. The cause is the key: position alone cannot tell instances apart. I'll key the map on the pair of instance ID and position, using Tuple<int, Vector2>, which gives value equality. That way a node is still shared within one instance, as before, but never across instances. I'm not moving the map onto per-instance storage, because the static factory and private constructor already carry instanceID through Create, and this keeps the change to one spot.

Within one instance, a repeated position still returns the old node without updating its Delta, and I'll keep that documented. The map is never cleared, so nodes pile up per instance. Whether that needs a cleanup path, and whether any callers relied on cross-instance sharing, still needs a look. A test should create nodes with two instance IDs at the same position and check that they are distinct objects with the right instanceID, and that the same instance and position return the identical node.